The hardware selection dialog throws when one of its three owner-drawn board lists is empty. The ListBox raises DrawItem with an index of -1 in that case. The handlers then index the items collection with it, so the form breaks while painting instead of just showing an empty list. This can happen, for example, when no IO board or hardware configuration entries are available for the current selection. Empty lists should paint quietly, and populated lists should look and behave as they do now.

Each of listBox1_DrawItem, listBox2_DrawItem and listBox3_DrawItem reads (sender as ListBox).Items[e.Index] right away. It uses that string to ask the hardware object whether GST placing is possible, then hands off to drawItem. drawItem indexes Items[e.Index] again to measure and draw the text and to widen HorizontalExtent. A comment there already admits that e.Index is never checked. The ListBox raises DrawItem with -1 when it has no items, so the first indexing in the handler throws before anything is painted.

The guard has to go in the three handlers rather than only in drawItem. Each handler indexes Items and calls into this.hardware before drawItem ever runs, so a check inside drawItem alone would come too late. I'll return early when e.Index is below zero. I won't paint a background or focus rectangle in that case: drawItem doesn't seem to do either for real items, so there is nothing to keep in step with. drawItem itself can stay as it is, with its comment reworded to say that callers filter out the -1 case. Any other caller of drawItem would need the same check, which is worth a quick search.

Items with an index of zero or more take the same path as before, so coloring by the IsGSTPlacingPossible* results is unchanged. A test should empty each list in turn, including listBox2 and listBox3 while listBox1 has a selection, and force a repaint. No exception should occur. Populated lists should still draw their entries, with disallowed ones in GrayText.